When a closed session is recalculated and the balance difference becomes zero or negative, the counterparty surplus on the session document keeps its old value, so the document shows a stale surplus. Also, pressing Enter on the pay-out grid with no row under focus fails.

In the closing routine, before it branches on the sign of the difference, I clear CounteragentShortage, AccountShortage and AccountSurplus on closedSessionDocument. CounteragentSurplus is left out of that clearing. The existing comment admits this: with a zero or negative difference it keeps whatever it held from an earlier run. If a session first closed with a surplus and is later recalculated to a shortage or to zero, it ends up with an outdated counterparty surplus, and possibly a shortage as well. The fix is to clear CounteragentSurplus alongside the other three and update the comment to say all four are reset. I prefer that to clearing it inside each branch, because it keeps the existing reset-then-write pattern. With a zero difference, all four now stay null. A test should close with a surplus, re-close with a shortage and with zero, and check that the surplus is null.

Separately, the Enter handler on gridViewPayOut casts GetRow for FocusedRowHandle and reads row.PayAccount.CounteragentType. GetRow probably gives null when no data row has focus, which makes that read fail. Adding a row null check to the columnWoAgent condition lets the handler fall through to its normal path.